The Archery School and Arrow Valley achievements are granted only when a world's star total is exactly 30. A player whose total goes past 30 never receives the achievement. It should unlock whenever the total reaches 30 or more.

Menu builds the per-world star totals. When the Play Games user is signed in, it calls PlayGamesPlatform.Instance.ReportProgress at 100% for ACHIEVEMENT_ID_ARCHERY_SCHOOL and ACHIEVEMENT_ID_ARROW_VALLEY, but only if starArcherySchool or starArrowValley is exactly 30. Any total above 30 skips the report. That can happen if a world has more than ten levels or the count is built in some other way. Forest Temple has no report, and I'm leaving that alone.

I'll change both checks to >= 30 and update the comment above them to match. That is simpler and safer than making sure the totals can never go over 30. Reporting at 100% again on every menu refresh should be harmless, because an already-unlocked achievement stays unlocked. A test should check that a total of 30 reports, 31 reports, 29 does not, and nothing reports when the user is not authenticated.